In the progress bar animation, the local that holds how long the fill animation lasts is called `barSpeed`. The value is a time in seconds, not a speed, so the name misleads anyone reading or changing the code. The variable should be renamed so its name matches what it holds. Behaviour must stay exactly the same.

The code works out a value as half the missing fraction of the bar, that is Ref.value over Ref.reachValue minus progressBar.fillAmount, clamped between 0.05 and 0.3. The comment above it already calls this the "bar time". The value is then passed as the duration argument to Progress and to Events.OnProgressBarStep. Calling it `barSpeed` suggests a larger number means a faster fill, but here a larger number means a slower fill. That is an easy trap for anyone who later adjusts the clamp bounds or the 0.5 factor.

I'll rename it to `barDuration` at its declaration and at its two uses: the OnProgressBarStep call inside the Finish callback, and the Progress call. Because it is a local, nothing outside this method depends on the name. There is no change to logic, so no new test is needed. If a test already exists, it should still show the clamped duration reaching both Progress and OnProgressBarStep unchanged. I'll leave the mixed use of Ref and reference alone, since it is outside this rename.